Flocking species such as flitters never move across the map as a group. They stay where they spawn. Players near the coast should sometimes see a large migration flying toward the equator and passing the craft. At the equator itself a migration has no direction to take, and species without a migration flock should not migrate at all.

Today the flock code spreads flitters and lumenfins around their herd centres and scatters them when threatened, but no flock travels anywhere. I am adding a migration that the test can trigger by species name, at a craft position, with a distance and an offset. It returns a short status string: "swarm sent" on success, or a reason in parentheses when it refuses. The direction is toward the equator. At latitude 0 that direction is undefined, so I refuse with a message ending "is at the equator here)" rather than pick an arbitrary heading. A species like strider with no migrationFlock refuses with "has no migrationFlock)".

The test pins down both refusals, then sends a flitter swarm from 25 degrees north. After ten frames the swarm centre must have moved about 90 m, which is 9 m/s over 10 s, and its latitude must have dropped. The example moves to 25 degrees north for the same reason and prints the swarm each step. A swarm-centre accessor is needed as well.